The language screen comes up empty. When the activity passes the available languages to SetLanguages, nothing appears. Each language needs its own clickable button that selects it. Players then have a way to choose a language, and the screen can be populated again without stale entries.

At present SetLanguages has an empty body, so the language list is ignored and buttonsLayout stays empty. The class already has a buttonPrefab, a buttonsLayout parent, a SetLanguage method and a virtual Reset, so the fix is to fill the layout from those pieces. I call Reset first, which probably clears earlier buttons, so a second call does not duplicate them. For each language I instantiate the prefab under buttonsLayout without keeping world position and name the instance after the language, which helps with lookup and debugging. Then I wire its Button to SetLanguage.

The loop variable goes into a local before the lambda captures it, so each closure holds its own language. I take the Button with GetComponentInChildren because the Button may sit on the prefab root or on a child. That needs the UnityEngine.UI import. A test should check that there is one button per language, each named after it, that clicking one passes the right string to SetLanguage, and that calling SetLanguages twice leaves no leftover buttons.